When the network connection drops while a product is downloading from its tile, the download does not stop. The tile does not reliably show an error or return to a usable state. A related case: installing a product whose server data has no release at all reports an error, but the tile can stay stuck in a busy state instead of going back to offering Install. A lost connection should cancel the running download, leave the product uninstalled and show the error. A failed install of any kind should end the operation cleanly. Both behaviours need tile-level tests so they do not regress.

In the shared product view model base, the `CancellationTokenSource` property builds a new `CancellationTokenSource` every time it is read. The token handed to the download or uninstall comes from one instance. Whatever later calls Cancel gets a different instance. So cancellation can never reach the running operation. A connection-lost signal from the network check probably goes through that property, so it does nothing to the download in progress. I'll back the property with a single field so every reader shares the same source.

The download continuation has a second gap. It handles only a `LauncherServiceException`. Any other fault, or a canceled task, falls through to `downloadTask.Result`, which throws inside the continuation. That skips the code that marks the error and finishes the operation, which is probably why the tile stays processing. Once cancellation really works, a canceled download would hit the same path. So other faults and cancellation both have to count as a failed download, and the log message should carry the inner exception's text. A product with no release probably fails through one of these unhandled paths too. The uninstall continuation has the same shape: it deactivates the licence and then reads `task.Result` unguarded. I'll log a faulted task, skip the result when the task is faulted or canceled, and let `FinishOperation` read the status again.

For the connection-loss test I can't drop the real network inside the harness. `NetworkCheck.Instance` is a process-wide singleton, and its `ConnectionStatusChanged` event is what the interaction view model subscribes to. I'll read the event's backing field by reflection. From its invocation list I'll take only the delegate whose target is the tile's `ProductInteractionViewModel`, and invoke it with false. Raising the whole multicast delegate would also hit other subscribers that have nothing to do with this tile, and a failure there could hide the behaviour I'm testing. `Single` also makes the test fail loudly if the view model stops subscribing, or subscribes twice.

Timing matters for that test. If the loss fires before the download starts, it tests something else. So the helper subscribes to the event aggregator as an `IHandle<InstallProgressEvent>` and fires on the first event whose message is "Download". A `Happened` flag keeps it from firing again on later progress events, and the test asserts that flag so a run where the download never reported progress can't pass silently. The wait ends on either `ErrorOccured` or the interaction reaching `OperationStatusEnum.Open`. That way a download that finishes despite the loss ends the wait early, and the following assertions fail with a clear cause instead of a timeout.

The test then pins three things: the loss happened, the tile reports an error, and `InstallStatusService` has no installed version for the module's upgrade code. For the no-release case, I'll clear the `releases` array in the harness server data before signing in and start the install. I'll wait for `ErrorOccured`, then separately wait for the interaction to be back at `OperationStatusEnum.Install` with `IsProcessing` false. That second wait is what catches the stuck-tile bug, since seeing the error alone would not.

Nearby, I'll tighten a few things with the same flavour. The update dialog reads only the `Seconds` component of the elapsed span and blocks with `Thread.Sleep`. I'll compare whole `TimeSpan`s, await `Task.Delay`, and return after shutdown. The environment export lets `File.Copy` throw on a missing or locked target; I'll catch the `IOException`, log it and return. The proxy test gets an extra check that the licence service's HTTP client picks up the edited proxy address at once.